Several temporary listing tables, including this one, are keyed only by MovPosicion. That forces MovPosicion to be unique across every run stored in the table, even though rows from a run are grouped by GuidProceso. The key should be the run plus the position, so uniqueness only has to hold within each run.

Right now the entity marks MovPosicion as its sole [Key], and GuidProceso is a plain property. The doc comment even says rows from one run share GuidProceso but need distinct MovPosicion values. Because of the single key, a MovPosicion used in one run can never appear in any other run in the table. That does not match how these tables are used: each listing run writes its batch under one GuidProceso. I want a composite key of GuidProceso then MovPosicion. With Entity Framework data annotations, that means putting [Key] on both properties and adding Column(Order = 0) and Column(Order = 1) so the key order is explicit. Without the order attributes, EF probably rejects a composite key declared by attributes.

The same fix applies to the sibling temp-listing entities, such as EST_TmpLisResumenGI and the others, so they stay consistent. I also update their comments, which still claim MovPosicion is the only key. The database primary keys probably need a migration or script to match; that still needs a look. A test should insert two rows that share a MovPosicion under different GuidProceso values and expect both to persist. It should also check that a duplicate pair within the same run is rejected.